The test helper that answers MessageBoxes and other modal dialogs leaves those dialog windows undisposed. They are left to the finalizer, and under Mono the test run can hang at exit. The helper should release every modal window it handled once the action finishes, so test runs end cleanly.

Executar runs acao while a timer watches for modal windows. Each MessageBox it sees gets answered with resposta and its text is recorded. Any other modal form goes to dialogo, which has to close it. The forms it has handled are tracked in vistos. When acao returns, the finally block only stops and disposes the timer. The closed forms are never disposed, so their handles and resources wait for the finalizer. On Mono, finalizing WinForms objects at shutdown can block, which probably explains the hang at exit.

I'll dispose every form in vistos in the same finally, after the timer is stopped and disposed. That way the tick can't add to the list while I iterate it. Doing it in the finally also covers the case where acao throws. Closing a modal form does not dispose it, and dialogo only closes, so disposing here is needed. Disposing a form that was already disposed should be harmless. I'll also update the method comment to say why the forms are disposed. A test that runs the suite under Mono should confirm the process exits.